Saving a change order fails on servers whose regional settings differ from the format PJDChangeOrderMapper uses for the date and time stamps. The concurrency check reads those stamps by the server's culture, so it can misread them or skip the date comparison. The check should read the stamps the same way on every machine, matching how they are written.

ValidateConcurrency joins dto.DateStamp and dto.TimeStamp with a space and calls DateTime.TryParse with no provider, so the current culture decides how they are read. According to the existing comment, it only compares against existingCO.DateTimeStamp if parsing succeeds; otherwise only OperatorStamp is compared. PJDChangeOrderMapper writes the stamps in invariant form. Under a culture such as dd/MM, the string may fail to parse, which silently drops the date comparison. It may also parse with day and month swapped, so it no longer equals the stored stamp and a concurrency error is thrown wrongly. I'll switch both the string.Format and the TryParse overload to CultureInfo.InvariantCulture with DateTimeStyles.None, which matches the writer. I won't change the mapper to emit current-culture text, because that would keep the behavior machine-dependent.

The rest stays as it is. An unparseable stamp still falls back to the operator comparison, a parsed value must still equal the stored stamp exactly, and a null stored stamp never matches. I should update the comment to say the invariant culture is used. A test should run under a non-US culture such as de-DE or en-GB. It should check that an unchanged change order passes, that an ambiguous day/month stamp is not misread, and that a different stored stamp still throws ValidationException.